The server meta-information class sits in the root `CalvoVia` namespace, while the subset and element types it works with live in `CalvoVia.MetaInfos`. Callers have to import two namespaces, and the code around the element-lookup helpers spells out every type by its full name. The meta-information types should be grouped under `CalvoVia.MetaInfos` and the lookup code should read cleanly there. `GetElementByCaption` and `GetElementByCaptionForSetElementValue` must keep matching elements by caption exactly as they do now, including their exact, starts-with and contains options.

Both lookup methods take a search option typed as `CalvoVia.MetaData.ESearchOption`. They fetch the first subset for the dimension through `GetFirstSubsetByDimID` and walk its elements. An exact hit ends the loop at once. When the option is not `Exact` and nothing has been found yet, the option decides the looser match: `StartsWith` or `Contains`, tested against the trimmed, upper-cased caption. The logic itself is fine. The problem is organisational: the meta-information class is being moved from `CalvoVia` into `CalvoVia.MetaInfos`, and its `using CalvoVia.MetaInfos` goes away with it.

Since this code already sits inside `namespace CalvoVia.MetaInfos`, I want to write the enum as `MetaData.ESearchOption` in the method signatures and the comparisons. Inside that namespace, `MetaData` should be looked up first in `CalvoVia.MetaInfos` and then in the enclosing `CalvoVia`. That probably resolves to the same `CalvoVia.MetaData.ESearchOption`, so the signatures and behaviour stay the same. I still need to check that nothing named `MetaData` exists inside `CalvoVia.MetaInfos`, because such a type would shadow the intended one and either fail to compile or bind wrongly. I am leaving the `CalvoVia.MetaInfos.StarElement` and `DimId` qualifications alone for now. That keeps the change narrow, even though they are redundant too.

I also need to look at other callers that referred to the meta-information class under the old `CalvoVia` namespace, since they will need an import or a qualifier. If the class is serialised with ProtoBuf, I should confirm that moving the namespace does not disturb anything that relies on type names. A test should call both lookups with `Exact`, `StartsWith` and `Contains`. It should confirm the same elements come back as before, including the case where an exact match appears after an earlier looser match, and that `usefirstFound` still returns the subset's first element.